When saving the platform-usage survey, a failure while building or sending it (for example, a non-numeric teacher id) leaves the "Guardando encuesta..." loading overlay stuck and the save button disabled. The user should instead see the usual error alert and be able to retry.

After the user confirms and internet is available, the handler shows the loading HUD and builds a `UsoPlataforma` object. A comment in the code already warns that `int.Parse` on `_agd_docente` throws when the value is not numeric, and that happens before any request is sent. Any such exception escapes the async handler. `HideHud` is never called, and `Guardar` probably stays disabled, so the screen looks frozen. The existing failure branch calls `HideHud`, shows "Inconveniente al generar", sets `Variables.g_salir` and pops the modal, but that only covers a failed response, not a thrown exception.

I'll wrap everything after the `Loading` call in one try/catch. The catch hides the HUD, re-enables `Guardar` and shows the same alert text. It does not pop the modal, so the user can correct the data and retry. I prefer one broad catch over validating each parse, because network or serialization errors later in the block have the same stuck-HUD symptom. A test should feed a non-numeric `_agd_docente` and check that the HUD goes away, the button is enabled again, the alert appears and the page stays open.